The game has no central way of knowing whether the shop is currently open. Other systems need to react to the shop being open, such as pausing or blocking input. This state must stay accurate whether the player closes the shop normally or it closes after a failed purchase.

Today the shop tracks its own state through `isClosed` and toggles `shopUI`, but nothing outside this component learns about it unless it holds a reference to this `Shop`. `GameManager.Instance` is a singleton other systems can already reach, and it now has a `hasShopMode` field. Setting that field keeps the knowledge in one shared place rather than having callers look up `Shop` instances. I set it to true when the shop opens and to false in `CloseShop`.

There is a second exit path. The failed-buy routine plays `shopFailedBuySound`, hides `shopUI` and sets `isClosed = true` itself, without going through `CloseShop`. So it also has to clear `hasShopMode`, or the flag stays true after the UI is gone. A test should cover three cases: opening sets the flag, a normal close clears it, and a failed purchase also leaves it false.